Several public methods have misspelled names: ShowIntersitialAd and IncentivizedAdAvaialable on AdManager, and SubscribeFUTEMapButton on FTUEManager. Rename them to ShowInterstitialAd, IncentivizedAdAvailable and SubscribeFTUEMapButton. The typos make the API hard to find, easy to misspell and confusing to read.

AdManager exposes two static methods with typos in their names. ShowIntersitialAd drops a letter from "interstitial", and IncentivizedAdAvaialable inserts an extra letter into "available". Inside AdManager, the interstitial-timing branch calls ShowIntersitialAd and passes a success callback that updates inst.lastAdShownTime before invoking OnComplete. FTUEManager has the same problem with SubscribeFUTEMapButton, which transposes the FTUE acronym. UI_FTUEMapButton calls that method with buttonToMap and itself.

I am renaming the methods outright and keeping their signatures and bodies unchanged. I am not adding forwarding aliases, because these are plain static or instance calls within the project and keeping the misspellings alive would defeat the purpose. Every call site has to be updated in the same change. That covers the internal call in AdManager and the call in UI_FTUEMapButton. Callers of IncentivizedAdAvaialable and ShowIntersitialAd elsewhere, probably reward or store UI, still need a search. Calls through SendMessage or UnityEvents wired in the inspector would not break at compile time, so they need checking too. A compile is the main test. After that, a quick run should confirm that interstitials still update lastAdShownTime.